Code that addresses the RX FIFOs (per-channel IQ data and the RTSA histogram memories) has to use bare numbers for the register base index. It also has to pass an explicit zero address when building a target for the start of a FIFO. I want those FIFO bases named and a shorter call for the zero-offset case, so the new RTSA and capture code reads clearly and consistently.

Right now the only FIFO naming here is a set of device-relative byte addresses such as RX_OUTFIFO1 = 2. BuildTarget and COMMAND3 both take device, baseIndex and an address, and pack them as device << 28, baseIndex << 24, plus the address (shifted left by 2 for COMMAND3). Streaming from a FIFO always starts at offset zero, so callers write the zero every time and pick the base index as an unexplained literal. I plan to add a Target enum backed by uint. It holds DataIq0 = 2, DataIq1 = DataIq0 + 1 so that channel n maps to DataIq0 + n, and Hist2 = 2 and Hist3 = 3 for the histogram memories. I am using an enum rather than more loose constants because it groups the bases and casts straight into the uint parameter.

Giving the address a default of 0 keeps every existing three-argument call binding the same way and packing the same bits. The histogram entries share values with the data entries (Hist2 with DataIq0, Hist3 with DataIq1), so C# enum-to-string will not tell them apart. I need to confirm that this overlap matches the hardware. The RTSA and Feldspar code being renamed alongside this probably consumes these bases, so those callers need a look. A test should check the exact packed values for each Target member with a defaulted address, and check that omitting the address gives the same result as passing 0.